Several service methods in the payment-instrument service assign a result to a local variable and then return that variable on the next line. This adds noise without value. The methods should return their results directly, so they read more cleanly and match the tidy-up under way across the other services. Behaviour must not change.

Three methods in this service hold a value in a throwaway local and return it straight away. GetTaxiCardStatusesAsync awaits CheckTaxiCardsAsync into `pivr` and returns it. The two mapping methods build a `result` from `ccs.Select(...)` and then return `result`. In each case the variable is never reused, so I can return the expression itself. The same clean-up is happening in the user store, where a `User` is built and returned directly.

The key point is keeping behaviour identical. Select is lazy, and the existing comment warns that every enumeration creates new PaymentInstrument objects. Returning the Select expression directly does not change that. I do not add a ToList, because materialising the sequence would change when mapping runs and whether callers get the same instances on each pass, and this task is not about that. The early-return path that yields an empty list stays as it is. No new tests should be needed. The existing tests of these methods should still pass unchanged, which confirms the mapped fields and the "payattaxi.png" icon are still set.